The item importer breaks on records shorter than the fixed layout expects. A line that ends before the department area, or whose extra-description tail is under 70 characters, makes the parser throw instead of treating the missing text as blank. After the supplier-request flag, a pipe from any later section is taken as the start of a supplier list. Short lines should import with empty fields, and a supplier list should be recognised only right after the flag. The same behaviour is wanted in the sibling MGV6 and MGV7 importers.

Today the department tail is read with linha.Substring(CONSTANTES.TAMANHO, linha.Length - CONSTANTES.TAMANHO). That throws when the line is shorter than TAMANHO, and the surrounding catch probably does not handle that exception. The extra-description block has the same problem. PadRight(0) pads nothing, so Substring(0, 35) needs 35 real characters. PadRight(50) cannot satisfy Substring(35, 35), which needs 70. The following resto.Remove(0, 70) runs on the raw text, so any tail under 70 characters throws. I plan to pad to the width actually consumed: TAMANHO for the line, and 70 for both description reads and the Remove. A short record then yields trimmed blank text and an empty resto, with no length branches scattered around.

The supplier step reads the one-character flag but never removes it from resto. It then accepts any pipe found anywhere in the remaining text. So a record without a supplier list can pick up a bar from a later section, and the next block reads the flag character again. I plan to remove the flag from resto after validating it and to accept a supplier list only when the pipe sits at index 0. That matches the framing of |codes| directly after the flag.

One thing still needs a look: resto.Remove(0, 1) throws if resto is empty at that point, and I need to check what the enclosing catch does with that. The MGV6 and MGV7 importers need the same edits so the three parsers agree.

Tests should cover:
- a line shorter than TAMANHO, which should give an empty department;
- tails of 0, 35 and 69 characters, for the two description lines;
- a flag followed directly by |codes|, which should parse the suppliers;
- a flag followed by other text that contains a later pipe, which should yield no suppliers.